The shared enums used by the Pad API service have been renamed to a single, consistent set of English member names, replacing the older mixed names (including the Chinese ones). The Pad API code still uses the old member names, so it no longer builds against the updated enums. The service needs to use the new names while keeping exactly the same behaviour: pre-billing, receipt printing and layout choice, font sizing and barcode handling in the grid conversion, the service-fee, minimum-charge and tea toggles, and the manual cut-money permission check.

This class calls into several shared enums: LoadROMDataType when it builds a ConsumptionSettle, MergeTablePrtType to pick the pre-bill print layout, PrtBillType when it sends grids to LocalPrint.PrintPOS, FontSizeType and PCellType when it turns print cells into ApiPrintGridViewModel rows, and PaymentPatternType when it works out the amount already paid before a manual cut. Those enums now use different member names, so every reference here to an old name breaks the build. The logic is fine. Only the identifiers are stale.

The work is to map each old name to its new one. LoadROMDataType.CheckOut becomes FromROM. I use it in PreBilledOrder and in SetServiceFeeStatus, SetMinimumChargeFeeStatus and SetTeaStatus. The sibling PadPrintPrepayBill now loads its settle with FromROM as well, which supports this mapping. PrtBillType.READYPAY becomes ReadyPayBill, the same value the sibling code uses for the pre-pay receipt. It is used in the multi-grid print loop and in the single pre-order dish print. For the layout, HuangDan becomes PrtMergeTable as the default, and Reserve becomes PrtEveryTable for the case where Orders.Count > 1. PadPrintPrepayBill uses PrtEveryTable for its multi-order case too. In the grid conversion, FontSizeType.Double becomes DoubleHeightWidth. It still sits in the same list with DoubleHeight, DoubleWidth, QuintupleHeight and QuintupleWidth, all of which set size to 2. PCellType.Barcode becomes BarCode. In the cut-money path, PaymentPatternType.Integral becomes Score, which is the points payment type the rest of the code now calls Score.

I am not changing any values or behaviour here. I could cast through the old integer values, or add aliases to the enums so that old and new names both compile. Aliases would keep two names for each member alive and undo the point of the cleanup. Raw integers would hide intent at call sites that are already hard to read. So I update the references to the new names directly. Other files in the service get the same treatment.

The risk is in the mapping, not the syntax. A rename that lands on the wrong member still compiles and quietly changes behaviour. The riskiest spots are the layout pair and the font-size check. Swapping PrtMergeTable and PrtEveryTable would flip the single-order and multi-order layouts. Picking the wrong FontSizeType member would leave combined double-size text at size 1. I also need to confirm that Score really carries the old Integral meaning. Otherwise CheckFreeAmountPermission would get the wrong already-paid total. The comment above the layout choice still talks about the Reserve and HuangDan layouts, and that wording needs a look once the names settle.

Anything else in the project that still uses the old member names will fail to build in the same way. Some of it is being fixed in the other Pad API files and in the online payment import service. The remaining callers across the solution probably need a search to finish the job. Stored integers such as OrderStatus == 99 are compared as raw numbers here, so they are not affected.

Tests should pin down behaviour, not names. PreBilledOrder for a single order should use the merged-table layout, and for several merged orders the per-table layout, and both paths should print with ReadyPayBill. A cell with DoubleHeightWidth font should yield size 2, and a BarCode cell should take the barcode branch. Calling SetServiceFeeStatus twice should restore the original waiver state. A positive manual cut should check permission against the score amount already paid.